The configurator test that saves a user's Paradox code types the value into the grid in its own way and calls EndEdit on the UI thread right away. Object card tests commit edits the way a user does, as if pressing Enter. The two should share one cell-editing helper. It also has to work on grids that enter edit mode as soon as a cell becomes current.

Right now ObjectCardTests keeps a private EditCell. It sets CurrentCell, asserts that BeginEdit(True) succeeds, writes the text into EditingControl, and then posts EndEdit separately so the commit happens the way a user's Enter would. SaveUsers_ParadoxCode_ThenReopen_ShowsCodes does all of this inline inside a single OnUi call. It ignores what BeginEdit returns and calls EndEdit synchronously, so it doesn't exercise the same commit path. I'll move the helper into the shared Ui module as a public sub so both test classes use it.

The users grid probably uses EditOnEnter. With that mode the cell is already in edit mode once it becomes current, and BeginEdit may then return False, which would break the existing assertion. So I'll assert that IsCurrentCellInEditMode is true or, failing that, that BeginEdit(True) succeeds. In the configurator test, I'll select the users tab inside the save lambda and then call the helper. A test run should confirm the codes 1234, 5678, empty and 4321 after the configurator is reopened.